The test methods in the member jobs test class carry job-number prefixes in their names: J62, J63, J65, J73, J78 and J79. Those prefixes say nothing about the behaviour a test checks. They clutter test runner output and make names inconsistent with tests that read purely as behaviour descriptions. Please rename these tests so each name describes only the behaviour under test, with the job reference dropped from the identifier. The tests' bodies, data rows and what they assert must stay exactly as they are. This is a naming cleanup, not a behaviour change.

Today the class has a set of facts and theories whose names start with a job code: J62_Search_LocalCards_ThenTheServersRecordKept, J62_LocalCardSearch_Keys_Store_AndVoidedCards, J63_IssueCard_TypesNumberAndDuplicates, J65_RechargeAllowed_ForTheStoresCardTypes, J73_Refund_ClosesTheCard_RecordsTheRefund, J78_History_CouponsAndGifts, and two J79 tests about the photo upload and the photo address. The rest of each name already reads as a behaviour description. The prefix only ties the test to a job number. That number is already recorded in the comment above each test, for example "J63: the issue dialog lists…" and "J79 (issue 20): …".

The need is readability and consistency. In a runner's list, a leading job code groups tests by planning ticket rather than by what they verify, and it adds noise. Since the comments keep the job reference, removing it from the identifier loses nothing. Anyone looking for J63 can still find it by searching the comments.

I'll simply strip the "Jnn_" prefix and keep the remainder verbatim. I considered renaming more freely, for instance smoothing the underscores or rephrasing into sentences. That would make the change harder to review and would break any habit of searching by the existing descriptive part. Moving the job numbers into a trait attribute is another option, but nothing the maintainer asked for needs that. The comments already carry the reference, so a plain prefix removal is the smallest honest step.

Edge cases are mostly about collisions and references. After stripping, the two J62 tests become Search_LocalCards_ThenTheServersRecordKept and LocalCardSearch_Keys_Store_AndVoidedCards, and the two J79 tests become UploadPhoto_StoredUnderItsKey_UrlSentAndKept and Photo_ShownAtTheImageAddressSlashUrl. All of these stay distinct. I need to check the rest of the class and its base ApiJobTests for any existing member with one of the new names, which would cause a compile error or hide a test. The theories keep their InlineData rows and parameter lists untouched, so the xUnit case expansion is identical.

Beyond this file, no other files change alongside it. I should also look for anything that refers to these tests by full name: a run filter in a script or CI configuration, a skip list, or documentation mentioning "J62_Search…". Any such reference has to be updated, or the filter would silently match nothing. I'll leave the explanatory comments above each test as they are, since they are where the job number now lives.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests and test cases as before, all passing with unchanged results. Comparing the discovered test list before and after, prefix aside, confirms nothing was dropped or duplicated by the rename.